Deleting an ad hoc execution run leaves its image files on disk. The run's database rows go away, but the matching files are never removed and pile up as orphans. A successful delete should also remove that run's image files. A failed delete should leave them alone.

Today the run delete calls DLAdHocExecution.DeleteAdHocExecution first and only then, if it reports success, asks BLAdHocExeImages.GetAllImageData for the run's images. That lookup is too late. DeleteAdHocExecution calls DLAdHocExeImage.DeleteAdHocExecutionImage(0, id) before removing the run, so the image rows are probably already gone and the loop has nothing to delete. That function also never returns True, so bDealeted stays False and the branch does not run at all. On top of that, the file name passed to objFile.DeleteFile is "{imageID}_{executionID}" with no extension. The files are probably stored as .png, so the name would not match anyway.

I will load the image list before the delete and add ".png" to the name. I will keep the "delete only on success" guard, so a failed delete still touches no files. DeleteAdHocExecution has to return True, and the single-image delete in BLAdHocExeImages has the same read-after-delete and naming faults, so it gets the same fix. A test should delete a run with several images and check that each "{id}_{run}.png" file is gone. It should also cover a run with no images, and a failed delete that leaves the files in place.